Membership sync preferences do not behave consistently. The sync setup says a field either takes the external membership value or keeps the local one, but the person synchronizer checks the fields against a differently named mode. The same choice goes by several names in different places. As a result, turning on an option such as name sync may not actually update the person. The mode names need to be settled on one consistent pair, so each preference reliably means "take the external value" or "keep ours." Sync results and their log entries should then follow what the user picked.

Right now the membership sync routine builds a `PersonSynchronizer` and sets one mode per field. Each field follows a preference flag: `MembershipSyncName`, `MembershipSyncClubs`, `MembershipSyncCountry`, `MembershipSyncDiv`, `MembershipSyncRegion`, `MembershipSyncGender`, `MembershipSyncBirthdate`, `MembershipSyncRatings` and `MembershipSyncRefRatings`. When a flag is set, the field gets `ObjectSyncMode.AcceptExternal`; otherwise it gets `ObjectSyncMode.UseLocal`. `RefExpires` and IwasClass always get `AcceptExternal`, whatever the preferences say.

The trouble is on the synchronizer side. For last name, first name, middle name, suffix, nickname and gender, it decides whether to overwrite by comparing the field's mode against `ObjectSyncMode.AcceptException`, not `AcceptExternal`. So the value this routine passes in never matches that test. A user who asks for names to follow the membership data probably gets the local value kept, with no log entry. The synchronizer's own comment says that in any mode other than the two it handles, the internal value is kept silently, which fits this.

The fix I want is a single vocabulary for the two choices: `AcceptExternal` for "take theirs" and `AcceptInternal` for "keep ours." The synchronizer comparisons move to `AcceptExternal`, and this routine passes `AcceptInternal` for the fallback case instead of `UseLocal`. I could instead just fix the synchronizer's comparisons and leave `UseLocal` here. But then the "keep ours" side still has a name that reads like a different concept from what the synchronizer expects, and the mismatch that caused this bug would stay easy to repeat. Pairing External with Internal makes the two modes read as opposites at every call site. `UseLocal` probably goes away from `ObjectSyncMode` or becomes unused; I need to check its other references across the project before removing it.

The `PersonSyncFields` keys stay as they are, and so do the preference flags and the always-external handling of `RefExpires`. The comment by the empty club map also needs updating. It currently says the club fields are set to `UseLocal` below, and it should name the new mode so it matches the code. The empty-map branch itself does not change. It still lets the person sync run without a club lookup, and if `MembershipSyncClubs` is off the clubs stay local.

Other places that set modes also need a look. The CSV importers pass a `defaultMode` into their base class, and anything that still hands over `UseLocal` or `AcceptException` has to be brought over. Code that shows the mode to users, or stores it, probably needs checking too. The `StringCode` renames in the CSV importers, such as `CsvFullName` and `CsvBirthDateVerified`, are a separate cleanup going through in parallel. They don't affect the sync logic here, but they have to compile together with it.

A test should pin down both sides for at least one field of each kind. With `MembershipSyncName` on and an external last name that differs from the local one, the person's last name should become the external one and a `SyncLogField.LastName` entry should appear. With it off, the local name should stay and no entry should be written. Gender deserves its own case, since its log records readable Male/Female text. Clubs should be tested with an empty club map and `MembershipSyncClubs` both on and off. A further case should confirm that `RefExpires` takes the external value even when every preference is off.